The Android helper class (bitmap clearing, rating descriptions, connectivity checks and similar) sits under the Data namespace even though it is not data access. Every adapter has to reach it through a Data qualifier. It should live at the Android project's root namespace so call sites can simply use Helpers, with no change in behaviour.

Right now the hotel row binding calls Data.Helpers.ClearImageviewBitmap before it cancels and restarts the LoadImageTask. It also calls Data.Helpers.GetRatingDescriptionResource to fill RatingsDescription. I am moving the class up into AthensGuide.Droid, so these references become plain Helpers. The code sits inside AthensGuide.Droid.Adapters, so lookup climbs to AthensGuide.Droid and should find the class there. I believe that happens before it reaches the AthensGuide.Helpers namespace that many of these files import, so no alias should be needed. I prefer moving the class over adding a Data alias in every file, because the alias just keeps the odd placement hidden.

The same rename has to reach every caller. That includes adapters, dialogs, and async tasks that use the partially qualified Droid.Data.Helpers. Some files may also need import cleanup, such as usings that become stale or an Activity alias where a name turns ambiguous. This file may still hold a Data alias that goes unused after the rename, so that needs a look. Behaviour must not change. A recycled hotel row should still clear its old bitmap before loading a new one, and the rating text should still come from the same resource lookup. The main check is that the project builds and existing tests still pass.